The method that lists store distributors from DETNEW..distribuidoresloja opens a data reader and never closes it. Each call leaves a reader and probably its connection open, which can exhaust connections or block later commands. The reader should always be released once the list is built, even if reading throws.

Right now the method gets an IDataReader from DAL.GetDataReader with a select over distribuidoresloja, loops with Read(), and builds a DistribuidoresLoja for each row. Nothing closes or disposes Distribuidoresxy before the list is returned. If a conversion such as ToInt64 on GetValue(8) throws partway through, the reader is left open as well. Since readers usually hold their connection busy, repeated calls probably leak connections, or they can cause "open DataReader" errors on the same connection.

I'll wrap the reader in a using block around the existing while loop, so Dispose runs on normal exit and on exceptions. A try/finally with Close would work too, but using is shorter and does the same thing. The query, the mapping, Codigo staying null and the coalesce of NumUltPed all stay as they are. I should still check whether GetDataReader opens a connection that is only closed when the reader is closed, for example with CommandBehavior.CloseConnection. If it doesn't, the connection needs its own handling. A test should call the method many times in a row, or force a mapping failure, and confirm that no readers or connections are left open.